The EPRF service code is hard to read in places because local variables have vague or misleading names. In GetEdmModel the model builder is just `m`. Elsewhere names like `result`, `result1`, `results` and `item` appear, and in one controller a list of monthly views is called `dailyViews`. Readers have to work out from context what each variable holds. I want these locals renamed to say what they contain, so the code reads clearly and reviewers don't misread monthly data as daily. Behaviour, routes and entity set names must stay exactly as they are.

GetEdmModel creates an ODataConventionModelBuilder in a local called `m`. It registers the entity sets on it: PurchaseRequisitionForm, the yearly, daily and monthly analytics views, the department daily and monthly views, YearlyDepartmentPurchaseRequisitionForm, and DesignatedApproverConfiguration. Then it returns `m.GetEdmModel()`. The one-letter name is the only thing wrong here, and it matches a pattern found across the service. The Maximo status check has `purchaseRequisitionForm` holding a collection and `item` for each form. The analytics controllers use `result` and `result1`. The delegation lookup uses `results`. One controller builds MonthlyDepartmentPurchaseRequisitionFormView objects into a list called `dailyViews`, which is actively misleading.

I'm renaming `m` to `builder`, the usual name for an OData model builder in setup code. I considered removing the local and chaining the calls. EntitySet returns a configuration object rather than the builder, though, so chaining doesn't fit and the local stays. The fully qualified type names also stay. Shortening them with using directives could cause ambiguity, because some types live under Domain.Analytics and others under Analytics. That would go beyond a naming cleanup.

This is purely a rename. Every EntitySet call keeps its type argument and its string name. The set names become OData routes and EDM metadata, so any change there would break clients. I need to check that each call is renamed and none is left pointing at `m`; the compiler catches that anyway. In the other files, the renames must keep existing logic intact. That includes the null-conditional fallback in the daily controller and the Zip over `allDelegationEmails`, which pairs each fetched person with the email it was fetched for. Renaming only the first use of `results` would fail to compile, so all its uses change together. The foreach over forms in the status check renames the loop variable throughout its body. Where a new name would clash with a type or an existing local, it needs a different name.

No new tests are strictly needed. The existing ones should still pass. A test worth keeping, or adding if one is missing, builds the EDM model and checks that every entity set name is present and mapped to the same type as before. The analytics endpoints should also return the same rows for a given year.